The test fixture makes its queue of captured outbound POSTs public. Any test can read from that queue or write into it directly, and either one can steal or fake entries that the fixture's own helpers rely on. Tests should only see captured requests through the fixture's wait-for-next-post and assert-nothing-posted helpers, so the fixture's contract stays narrow and tests can't interfere with one another through shared state.

Right now `AppFixture` exposes `Posts` as a public get-only property holding an unbounded `Channel` of (Url, ApiKey, Body) tuples. The listener loop writes every request it receives into that channel. `NextPost` reads from it with a cancellation token that fires after 10 seconds, and `AssertNothingPosted` waits one second and then asserts that `TryRead` finds nothing. Because the channel itself is public, a test could drain an item with `Reader.TryRead` or push fake entries with `Writer`. That would quietly change what the helpers report.

I'll turn it into a private readonly field, `_posts`, with the same element type and the same unbounded creation, and point the listener write, `NextPost` and `AssertNothingPosted` at it. I'm not wrapping it or adding new accessors, because the two existing methods already cover what tests need. Removing the public member breaks anything that still references `Posts`, so I need to search the test project for other uses and move them onto the helpers. Behaviour stays the same, so the existing tests that use `NextPost` and `AssertNothingPosted` should keep passing without changes.